The screen dump from the test host's Show command lists UI texts, name labels and creatures, but not the arrow cursor that marks the current target. Tests and scripted sessions cannot tell whether the arrow is visible or where it points. It should appear in the output with its position whenever it is actually shown.

Show walks the scene's game objects and writes one line per thing worth reporting. There is a "[text]" line for each visible UI Text that is not off screen, and a label line for each TextMesh whose Renderer is enabled. The ArrowCursor object never produces a line. So when the player turns away and loses the target, nothing in the dump changes. The arrow object probably stays in the scene with its renderers turned off rather than being destroyed, which means "the object exists" is the wrong test. Visibility has to be read from the renderers. Those may sit on child objects, so I check whether any renderer in the object's children, including the object itself, is enabled. I use the Any extension method, so the file needs System.Linq, which is worth confirming.

I write the arrow as "[arrow]" followed by its world position formatted with the existing V helper, so it matches how other positions are printed. A test should first assert that an "[arrow]" line appears while the player faces JS. Then, after the player turns away and no current JS is set, it should assert that the line is gone. The docs comment for Show needs to mention the arrow too.